The uploader's FTP host, its temporary zip directory and its base directory are hard-coded in the form constructor. Moving to another server or machine means editing and rebuilding. These three values should be configurable without recompiling, and the current values should remain the defaults.

Right now the RBF2021 constructor assigns gHost, tempzipdir and MainDir from string literals, next to the fixed FTP credentials. I'll add three application-scoped, read-only properties to MySettings: FtpHost, TempZipDir and MainDir. Their defaults will be exactly today's literals, so behaviour doesn't change unless the config file overrides them. The constructor will then read My.MySettings.Default instead of the literals. I'm keeping the properties application-scoped rather than user-scoped because these are deployment settings, not per-user preferences. The credentials stay in the constructor for now, and the doc comment needs to say so.

One edge case is that tempzipdir is concatenated directly with file names, so a configured value without a trailing separator would produce bad paths. The comment must warn about this. The matching settings/config entries probably need updating too. A test should check that the defaults equal the old literals and that an overridden config value reaches gHost.